Several test classes repeat the same setup by hand. Each makes a throwaway HOME folder under temp, points HOME at it, writes the settings file, and then restores HOME and deletes the folder. The goal is to write this once and reuse it, so that each test class cannot drift from the others or forget a step.

Right now StandaloneRestartTests has a constructor and Dispose that copy the pattern used in StandaloneDataProviderTests, SetupTestBase, StandaloneJobsTests and the Dashboard licence test. It saves the old HOME, builds a "ppk-restart-" folder with a Guid name, creates it, sets HOME, and calls AppHostTests.EnsureSettings. Dispose puts HOME back and deletes the folder, ignoring IOException. The copies differ only in the prefix, except that the Dashboard licence test does not call EnsureSettings. I'm moving this into a small disposable TempHome in PELDAREL.Tests.App that takes the prefix. Each test then holds one field and disposes it.

In this class the field initializer replaces the constructor completely. Initializers run in declaration order, so HOME is now set before StartLicenceServer runs, whereas the constructor set it only after the field initializers had run. I need to check that nothing in the class still reads _home as a string path; anything that does should use _home.Path. Dispose keeps killing the licence server. HOME is now set before the licence server starts, and the folder is deleted before the server is killed, but otherwise HOME handling and cleanup are the same as before, so the existing tests should still pass unchanged.